Buildings spawned on a terrain tile are not tracked by that tile. Once the lot spawner places a building, nothing on the tile keeps hold of it. That makes per-tile handling of buildings impossible, such as managing them according to where the player is. Each tile's spawned buildings should be registered with that tile, whether spawning runs over several frames or all at once. The starting tile should also know which transform is the player.

Right now the tile-generation method builds the lots from a seeded CustomRandom. It then either runs SpawnLots as a coroutine or drains the same enumerator synchronously. For each lot that is not blocked, SpawnLots calls SpawnBuilding and throws the result away. I want each spawned building handed to the ChunkManager component on the terrain being filled. I look that component up once in the generating method, where the terrain object is already in scope, and pass it into SpawnLots as a new parameter. The alternative is to fetch it inside the loop or from a field. Passing it in keeps the lookup to one per tile, and both the coroutine path and the synchronous path get the same reference. SpawnLots is protected virtual, so any overrides elsewhere have to take the new signature; that still needs a look. SpawnBuilding has to return the created building, which I should confirm.

Edge cases: if the terrain has no ChunkManager, the cast yields null and AddBuilding throws on the first unblocked lot. So every terrain prefab needs the component. Blocked lots are skipped by continue before registration, so only real buildings get added. Separately, when the player spawns, TerrainManager passes the player transform to the starting terrain's ChunkManager. A test should check that after synchronous generation the chunk holds exactly the buildings that were spawned, and the same count after the coroutine finishes.